In the map loader, the local that holds the points read from a map's "rebotes" list is called `simples`. The name doesn't say what the points are, so anyone reading how a map design is built has to trace it back. The variable should be named for what it holds, and loading must not change at all.

Right now the loader reads the "rebotes" entry with LeerPuntos and stores it in a local called `simples`. It then passes that local straight into the Mapa.Diseno constructor, between the crystals and the knives. Its neighbour `cuchillos` is named after its JSON key, but this one isn't. I'm renaming it to `rebotes` so the key, the variable and the constructor slot all read the same way. The same kind of cleanup is probably going on elsewhere: the Mapa accessors move from `all` to `delDiseno`, and the logo and online screen get clearer locals too.

This is purely local. The JSON key stays "rebotes", the LeerPuntos call stays the same, and the argument keeps its position in the constructor, so behaviour can't shift. It only needs a compile and a quick check that no other reference to `simples` remains in this method. A test would just confirm that a map with "rebotes" still loads the same points into the design.